The archive test helpers only accept the PCU driver. The TM-710 driver now needs the same archive checks: the whole archive by time, its range from the first and last record, and a read within [from, to]. These checks should work for any driver, so the 710 tests can reuse them rather than duplicate them.

AssertArchive in the PCU test class is private and typed on DriverPCU. It hands the driver to PcuImages.Run, which is also typed on DriverPCU. Run probably needs only the shared WorkProc/task plumbing, and DriverBase710 inherits from BaseDriver. So I widen the parameter in both places to BaseDriver and make AssertArchive internal. That lets the new Driver710Tests call it as-is. I keep it in place instead of copying it into the 710 tests, because the range and [from, to] logic should exist once. Moving it into a separate helper class would work too, but it would touch more code for no real gain.

Changing the parameter type means adding a using for Termostat.Drivers. The 710 tests also need PcuImages.Date made public so they can build records. A test should read a 710 hour archive through AssertArchive and pin its count and its first and last dates. The PCU archive tests should still pass as before.